The cash-flow logic in ProcessCounselorData is hard to follow. The local that holds each year's inflated expense is called `curresult`, which says nothing about what it is, yet it feeds the FV total, the PV total and each year's CashNeeded in Counselor3 across the basic, lifestyle and education loops. The serial-number increment also converts the literal one to a byte for no clear reason. Make the method read plainly, with the per-year value named for what it is and a plain increment. Every computed figure, Counselor3 row and Description list must come out exactly as they do today.

ProcessCounselorData walks each need year by year. For basic expenses, lifestyle expenses and each education entry, it inflates the yearly amount with Financial.FV over i - 1 or j - 1 periods and stores the result in `curresult`. It adds that value to `curFvTot`, discounts it back with Financial.PV at `sglIntRate` into `curPVTot`, and writes or adds it into the matching Counselor3 row's CashNeeded. The variable is the cash needed in one year for one need, but its name says nothing about that. Because three loops reuse it and the comments explain PV and FV relative to it, a reader has to work out what "result" means each time.

I'll rename it to `curCashNeeded`, which matches the CashNeeded column it feeds. That makes the assignments into Counselor3 read as what they are. I'm keeping the `cur` prefix so it stays consistent with `curPVTot` and `curFvTot`. I'm not splitting it into a separate local per loop. All three loops use it the same way and overwrite it on every iteration, so one well-named local is clearer than three near-duplicates. The type stays `long`, so the Convert.ToInt64 around each FV call and the arithmetic with the totals are unchanged.

The second cleanup is `intSrNo = intSrNo + Convert.ToByte(1)`. The conversion adds nothing: a byte operand is promoted in the addition anyway. The fact that this line compiles without a cast back suggests `intSrNo` is probably an int or wider. Writing `intSrNo + 1` gives the same value. I still need to check the declaration of `intSrNo`. If it were a byte, the plain form would not compile and I'd need to know. The loans and dreams sections below probably increment it the same way, so I'll look at those too and keep the style consistent. The serial numbering has to keep counting across education, loans and dreams, because each Counselor2 row and each Description list depends on distinct numbers.

Nothing observable should shift. The FV and PV calls, their rates, period counts, signs and DueDate arguments all stay as they are. That includes EndOfPeriod for the family needs and BegOfPeriod for education. The guard that only updates Counselor3 when a row for YearNo j exists also stays. The rename has to cover every use, including the PV argument `curresult * -1` in each loop and the CashNeeded accumulation through Convert.ToDouble. If one use is missed, the build breaks instead of silently changing behaviour, which is reassuring. Since the variable is local to the method, no other code can reference it.

There are a few edge cases to keep in mind. When SuppYear is zero the loops don't run, and the variable is never read uninitialised, so the current lack of an initialiser is fine. For education years beyond SuppYear, the value still goes into the totals even though no Counselor3 row is updated. That happens today and stays the same.

A test should pin down the numbers, not the names. With BasiExpe of 100,000 and inflation of 0.06, year 1's CashNeeded should be 100,000 and year 3's should be 112,360, matching the comment. Adding LifeStylExpe should increase each row's CashNeeded and append ",2" to its Description. An education entry should append its serial number, and the next need should get the next number. The running FV and PV totals, and `lngOpBalRST3` after each education entry, should match what the method produces now.